The scanner test fixture's teardown stops the FTP stub by reading its pid file at dispose time and killing whatever pid that file holds. If the file has been rewritten in the meantime, for example by another fixture or run that uses the same port, or if the process has already exited, teardown can kill the wrong process or throw. Teardown should stop exactly the FTP server this fixture started, and should quietly do nothing if that server is already gone.

Right now the constructor only remembers the path of the pid file, derived from the temp directory and the FTP port. Dispose checks that the file exists, re-reads the pid from it, and kills that process. The file is shared per port, so its contents at dispose time may not belong to the server this fixture launched: start.sh may have been run again, or the file may hold a stale pid. Also, if the process has already exited, Process.GetProcessById throws ArgumentException, and that would surface as a teardown failure.

I'll read the pid once, right after start.sh exits with code 0, and store it as an int field in place of the path. Reading it there also means a missing or malformed pid file fails setup loudly instead of being skipped silently at the end. Dispose then kills that stored pid and catches ArgumentException for the case where the process is already gone. The other option, keeping the file lookup and guarding it better, still can't tell whose pid it is reading, so it doesn't fix the real problem. Nothing else needs to change. A test worth having: replace the pid file's contents before dispose and check that only the original server is killed, and dispose the fixture after the server has exited and check that no exception is thrown.